The two share-job tests each open the advert for job 100101, start the share command, wait for the email popup to appear and then fetch it. Those same four steps are copied into both tests. Any change to how the share popup is reached has to be made twice, and a third share test would copy them again. I want a single place that does this setup, with each test's checks left exactly as they are.

Right now ShareJob_ChecksTheAddressAndTheServerMailsIt and ShareJob_NotSent_SaysSoInsteadOfEmailed begin the same way. Each calls OpenJob("100101") and casts the page's BindingContext to JobDetailViewModel. Each then starts ShareJobCommand.ExecuteAsync() without awaiting it, asserts through WaitFor that the top of PopupNavigation.Instance.PopupStack becomes an EmailJobPage, and casts PopupStack.Last() to EmailJobPage. The tests differ only after that point, so this shared opening is the piece to pull out.

I'll write a small helper that takes the job id and returns the EmailJobPage. The tests also need the running share task, because they observe it later to see when sharing ends. A tuple would work, but an out parameter lets each call site still read as "var popup = ..., out var sharing" with the same local names. That way the rest of each test body stays untouched. The wait assertion has to live inside the helper. If the popup never shows up, the test should fail at that point, not later on a cast error. I'll add a short comment noting that sharing finishes only after the popup's answer has been handled, so nobody awaits the task before dealing with the popup.

There is no change in behaviour, so no new test is needed. Both existing tests should still pass, and that run is the check. The address validation, the server mailing the job, and the "not sent" path after Server.StopAsync() should all behave as they do now.